Tests in several classes each spell out the same command strings to start the game, take the first-play gift at the main menu, open theme 1's stage select and start a stage. This duplication is error-prone and hard to update. The session should offer these steps as shared, reusable navigation.

Right now StageSelectTests, AroundTheFightTests, BattleTests, TutorialTests, TowerTests, LeaderboardTests and CardScreenTests each call Start and ToMainMenu, then send "call CheckButton OnOK_exitClicked". Several of them then go through Main_StartGame_Clicked, "wait 2", OnStageselectMovieclipMove 1, and OnBtnStageS / StartStage_Clicked for a stage. StageSelectTests even has its own private OpenStageSelect. If any of these command strings changes, every copy has to be found and fixed. I'll put three steps on GameSession, next to ToMainMenu and Restart. StartAtMainMenu takes the gift. OpenStageSelect goes from the main menu to theme 1. StartStage(stage, mode) selects the stage, picks the mode only if one is given, and starts it.

I'm keeping these as separate steps instead of one big helper because tests change state between them. Tests edit gameData after reaching the menu, unlock stage 9, equip cards, or click the crystal lock before choosing a stage. After Restart they need to reopen stage select without the gift step. With a null mode, StartStage sends no OnMode call, so the existing campaign-only sequences stay the same, while AroundTheFight still passes its mode. The existing assertions should keep passing unchanged.